HelpPanel has a couple of unclear local variables. The clip-region setup uses a variable just called `vector`, and the item-tip call passes its count through a throwaway `num`. I'd like these cleaned up so the intent reads directly, with no change to how the panel or the tip behaves.

In the tall-layout branch of HelpPanel, a Vector4 named `vector` is built field by field (x 0, y 0, z 560, w 300) and then assigned to `panel.baseClipRegion`. Because of the generic name, you have to reach the assignment before you know what the value is for. Renaming it `clipRegion` says that up front. I'm keeping the field-by-field form instead of collapsing it into a constructor call, so this stays a pure rename with the same values.

In the item-tip handler, `num` is set to 1 and used once, in `ShowItemTip(itemId, num)`. Passing the literal 1 inline removes a local that adds nothing. Both edits are local to their methods, so nothing else needs to change. There's no new behavior to test. At most, I'd confirm the tall layout still clips to the 560 by 300 region and the tip still shows a quantity of 1.